Many game objects repeat the same steps to run a single animation: attach a storyboard, add the animation, clean up when it finishes, then run a callback. The copies drift apart, and some skip the null check on the callback. One shared way to do this is wanted, so every caller behaves the same.

In the LearnToBlend flight method, I add a Storyboard component to the gameObject, put the Vector3Animation in its Children, and on Completed destroy the storyboard and call onComplete. Then I call Begin. The same steps appear in the MagicForest, Rocket, Baseball and progress-star code. They differ only in whether onComplete is null-checked, and the flight version calls it with no check. I'm moving this into a static Play method on Storyboard that takes a target GameObject, a Timeline and a nullable Action. That brings the null-safe cleanup into every caller, and each call site becomes one line.

The alternative is a protected helper on a shared base class. But the callers don't share one: the star pulse is a static method on an NGUI progress tool. So the helper belongs on Storyboard itself. The PerformAfterDelay sound effect for the plane stays in the flight method, because it isn't about the animation.

A test should pin down three things. After completion, no Storyboard component is left on the object. onComplete fires exactly once. Passing null does not throw.